The database version-upgrade steps are cluttered with explicit casts that do nothing: the call arguments are cast to the interfaces they already satisfy, and helper results are cast to IResult before being returned. This makes the existence checks and ALTER steps harder to read and review. Please clean up these steps so they read plainly, without any change in upgrade behaviour.

In this step, the existence check passes ((IOxDbVersXArgs)args).ManagerDriver and (IITCSQLCommande)incSQLCommande to ITCManagerDriver.ExecuteScalar. Execute does the same with ExecuteNonQuery, and every return wraps a ResultServiceHelper call in (IResult). The casts look redundant. args' declared type probably already exposes ManagerDriver, the command object probably already converts to the parameter type, and the helpers probably already return something assignable to IResult. I still need to confirm each of these so that dropping a cast doesn't change which overload or member gets picked. If a cast turns out to be load-bearing, I keep it rather than forcing the cleanup.

The logic stays as it is. ExecuteScalar's result still goes through "as int?", so a null or non-int value leaves _Exists false, and only a value of 1 sets it. In Execute, a zero from ExecuteNonQuery still returns ErrorUpdatingDatabase and skips any later commands. The other upgrade step classes all carry the args cast, only some carry the command and IResult casts, and they get the same treatment. A test should pin down unchanged behaviour: _Exists is set for a scalar of 1 and not set for null or other values, and Execute stops and errors on the first zero return.